In the preview player's timeline, the slide bars do not line up with time. They do not sit under the ruler positions they stand for, and when the horizontal scrollbar moves they do not scroll together with the ruler labels. A bar for a slide starting at 00:00:30 should sit exactly under the ruler's "00:00:30" label at any scroll position, and the slide row should be as wide as the timeline.

The builder sets up the ruler's `_labelsRoot` as a plain `Node("Labels", ruler.transform)`. That is a transform with no stretch, so label positions are measured against a point and not against the ruler's width. The slide row's `LoopVerticalScrollRect` content is a `Rect` with a fixed `_WIDTH` size and nothing that arranges the `SlideBarViewCell` instances inside it. The bars therefore have no horizontal layout and no content width that grows with them. Ruler and bars end up in different coordinate spaces, which is why the "00:00:30" label and the second bar's left edge drift apart. I'll make the labels root `Stretched("Labels", ruler.transform, 30)` so it fills the ruler the same way the ruler fills the timeline. On the slide content I'll add a `HorizontalLayoutGroup` so cells sit side by side in time order, plus a `ContentSizeFitter` with horizontal `PreferredSize` so the content width becomes the total of the bars.

I'm not setting the content width by hand, because the fitter keeps it correct when slide lengths change. Whether the layout group's default spacing and child-control settings keep the cell widths from the view cell unchanged still needs a look. The test should load two slides and move the horizontal scrollbar to 0.25. It should then check that the second bar's bottom-left world x equals the x of the "00:00:30" label, and that the slide content width comes to 12000.